When the same QR code field is added more than once, the generated FDF can pair QR code fields with the wrong URLs. Repeated field names collapse to one entry, but their URLs stay in the list, so later fields get shifted values. Each QR code field should keep the URL it was added with.

Mount calls DistinctListValues before building the document. Today that method copies _qrCodeFieldList, clears it and refills it with Distinct(), but it never touches _qrCodeUrlList. InsertQrCodeValues pairs the two lists by index, so a repeated field name shifts every later field one URL back. The existing comment in Mount already describes this mismatch. Calling Distinct on each list separately would not fix it. Two different fields can share a URL, so removing duplicate URLs on their own would break the pairing in a different way.

My plan is to walk _qrCodeFieldList by index and keep the first time each name appears, together with the URL at that same index. Then I rebuild both lists from the kept pairs. Keeping the first URL matches which occurrence Distinct keeps, since Distinct also keeps first occurrences. This assumes both lists are the same length before deduplication. If the URL list were shorter, the index would go out of range, so it is worth checking that every add appends to both lists. The comment in Mount needs updating too. A test should add field A, then B, then A again with a different URL, and assert that A maps to its first URL and B keeps its own URL.